In GameData, AddTotalStar and AddTotalCrown keep their running totals in a local variable named `obj`. The name says nothing about what the value holds. The variables should be renamed to describe the star or crown total, so the code is easier to read. Behaviour must stay exactly the same.

AddTotalStar reads KEY_TOTALSTAR from PlayerPrefs with a default of 0. It adds the star argument, writes the result back and calls PlayerPrefs.Save. AddTotalCrown does the same for KEY_TOTALCROWN, except that it gets the current value from GetTotalCrown. In both methods the local is called `obj`, which suggests an object rather than an int count. I am renaming them to totalStar and totalCrown so each matches its key and getter. This fits the similar cleanup going on elsewhere, such as replacing the loop variable VARIABLE with trigger in Role.

This is only a local rename. It changes no keys, defaults, arithmetic or save calls. I am leaving AddTotalStar's direct PlayerPrefs.GetInt call as it is, even though AddTotalCrown goes through its getter, because making the two methods consistent is a separate concern. Nothing outside these two methods can see the locals, so no callers need to change. A test, if wanted, only needs to check that adding to each total still adds onto the stored value.